In the fake stub for an ItemsControl-derived type, the ToString override hands the instance observer an enter delegate that points back at the override itself rather than the base ItemsControl implementation. Observers should be told the inherited ToString is being entered, as other stubbed members do.

The ToString override in this stub reads the instance behavior and observer. When an observer is present, it builds a Func<string> enterDelegate and passes it to observer.Enter together with typeof(ItemsControl). Because the delegate is made from this.ToString, it binds virtually to the stub's own override. Anything the observer does with that delegate, such as invoking it or reading its target method, lands back in the stubbed path instead of ItemsControl's ToString. That is probably reentrant, and at best it misreports which method was entered.

The fix is to build the delegate from base.ToString, which binds non-virtually to the inherited method and matches the ItemsControl type already passed to Enter. I leave the rest of the method alone, including the handler that returns the full text. A test should attach an observer, call ToString on the stub, and check that the recorded delegate's method belongs to the base type and that invoking it does not come back into the stub.